The ETA Norway shear reinforcement printout for slabs, SpecificPrintingETANOR_HDBS, decides whether to print the line-load rows by checking each support side's load option against the wrong enum member. Because of this, a slab whose side really carries a line load may lose its line-load rows, or a side's load and distance may print as 0 when they should not. The report should show line-load rows exactly when a side uses the line-load option with a magnitude above 0.001 kN/m. This should match the other ETA printouts, which are being aligned on the same option.

Right now SpecificPrintingETANOR_HDBS compares `Pos.LoadsS.Right.LoadOption` and `Pos.LoadsS.Left.LoadOption` with `ELoadOption.UserDefined`. It does this in three places. The outer condition decides whether the line-load rows appear at all: either the right side qualifies, or, with `_t2Support`, the left side does. The two inner conditions set `vsrgs`/`vsras` or `vslgs`/`vslas` to 0 for a side that does not qualify. The sibling printers test the same rule against other members: `Line`, `Vorwerte` and `TotalLoad`. The option that means "this side carries a line load" is `LineLoad`, and those printers are moving to it as well. `UserDefined` therefore doesn't describe the line-load case. It probably either never matches, or matches a different input mode that has stale `LineGdQd` values behind it.

The fix is to compare with `ELoadOption.LineLoad` in all three places. All three must change together, because the outer gate and the per-side zeroing have to agree. If they didn't, a qualifying side could be zeroed, or a non-qualifying side could leak a stored value onto the report. I leave the threshold logic alone: strictly greater than 0.001 qualifies, and at or below 0.001 zeroes. I also keep the non-short-circuiting `And`/`Or` as they are. Both sides' values are read either way, and the change is about which option counts, not about evaluation order. Whether `UserDefined` is still used anywhere else in the enum's users probably needs a look, but that is outside this printer.

A test should build a position with the right side on `LineLoad` and a magnitude just above 0.001, and check that the rows appear with that value. At exactly 0.001 the rows should be absent. In two-sided mode with only the left side on `LineLoad`, the right columns should print 0 for both load and distance. In single-sided mode, a qualifying left side alone must not trigger the rows.